When the same buff is active on two actors, clearing it from one actor also tears down the spawned visual effects on the other. The effects of an actor that still has the buff, such as a looping effect object, should stay alive. Only the effects belonging to the actor that loses the buff should be destroyed.

Buff.Copy rebuilds its lists, but today it adds the very same BuffEffect objects held by the config buff. So every actor that gets buff 77 through AddBuff shares one BuffEffect, and effectGoArr on it collects spawned GameObjects from all of them. When ClearBuff runs for one actor, it probably walks that actor's buff effects and destroys what is in effectGoArr. That kills the other actor's loop as well. The fix belongs in Copy: copy each BuffEffect with new BuffEffect().Copy(...) so each actor tracks its own spawned effects. BuffFactor objects can stay as the config's own, since they hold no per-actor state as far as I know. The doc comment on Copy needs updating to match. I should check that BuffEffect.Copy does not carry over effectGoArr contents, or the lists would still be shared.

The test builds a minimal buff row with one effect "e1", adds buff 77 to actors 9001 and 9002, and attaches a GameObject to 9001's effect. Clearing 9002 and advancing a frame must leave the loop alive. Clearing 9001 and advancing a frame must destroy it.